The heat sink test only checks a placement where cooling wipes out a neighbour's heat. It never checks what happens when the sink's -2 meets a cell with less heat than that, or a locked cell. The test should cover that, so a wrong total heat from negative cell heat gets caught.

Right now AHeatSinkCoolsItsNeighboursOnly fabricates item 200 at 2,3. It asserts that Cell_3_3 drops to 0, Cell_4_3 keeps a calcHeat of 2, and currentHeat is 4. That proves the sink cools an adjacent cell and leaves a farther one alone. It does not show that a cell holding less heat than the sink's -2 stops at zero instead of going negative, and a negative value there would quietly lower the total.

I'll move the install to 5,2. From there the -2 reaches the bucket at 4,2, which holds heat 1, and also the locked cell at 6,2. Cell_4_2 should end at 0, not -1, and I'll note that in a short comment. Cell_4_3 stays at 2. It sits diagonally from 5,2, so it probably also checks that diagonals are not cooled. With the new layout I expect currentHeat to be 5. I'll run the test and check that figure against the mainframe's heat calculation before I rely on it.